The rope point count of 16 is hard-coded in many separate places: network serialization, sending and receiving, path building and self-tests. Changing the rope resolution means hunting down every literal, and a missed one would silently break sync between peers. The count should be defined once and used everywhere.

SlingRopeData currently allocates a 16-element Points array. GetSize returns a literal 194 with a comment explaining it as 2 + 16 * 12. Serialize replaces any null or wrong-length array with a fresh 16-element one and writes exactly 16 vectors. The sender in Net, the receiver's length and finiteness checks, the path resampler and the self-test's straight strap all repeat the same 16 on their own. If one site changes and another doesn't, peers disagree on packet size, or arrays get read short.

I'll have the packet class use a single named count on its network side, SlingNet.RopePoints, and compute GetSize from it. I'm computing rather than keeping 194 so the size can't drift from the count. The other sites use Sling.N. Those two constants need to be checked as equal, or one should be defined from the other; that still needs a look. The self-test's divisor of 15 becomes N - 1, but its comment about index 8 being the apex still assumes 16. A test should round-trip a rope packet and assert that GetSize matches the bytes written.